The colour-value parameters (the Valueforobject entries) declare their storage type inconsistently. Some say Byte, some signedInteger, some UNSIGNED_INTEGER_8. Each should be declared as a constant-value parameter instead, so tools reading the product database treat these fixed values uniformly.

Right now Par_Vo1103 calls Initialize with ParameterType.Byte, together with its 0 to 255 bounds and a default of 255. Its siblings disagree. Par_Vo1102 and Par_Vo1104 also use Byte. The Par_Vo214 to Par_Vo219 group uses signedInteger. The Scenes actuator's Par_Vo249, Par_Vo251 and Par_Vo252 use UNSIGNED_INTEGER_8. All of them describe the same kind of thing: a fixed per-object value backed by a Var_ object. The cause is simply that the type argument was chosen per class. I'll switch every one of them to ParameterType.V_CONST. I won't standardise on one of the numeric types, because what matters here is that the value is constant, not its width.

Only the type argument changes. The address, the bounds, the defaults (255, 118, 0), the fresh Var_ passed in, and the text keys all stay exactly as they are. The comments about range limits remain accurate. Other classes of this family in files I haven't opened probably need the same edit, so I'll search for them. A test should build each parameter and check that its reported type is V_CONST while its bounds and default stay unchanged.